The core's UNIT_CLASS enum now uses plain names without the UC_ prefix: MASS, AREA, TEMPERATURE and POWER. Some members are also renamed outright, CURRENCY to MONEY and LENGTHDENSITY to MASS_PER_LENGTH. The API property classes still refer to the old names, so the API layer no longer builds against the core. MassProperty and its siblings need to follow the new naming.

MassProperty uses UNIT_CLASS.UC_MASS in three places. The first is the _unitClass field initializer, which looks up the class in the UnitClassHolder singleton. The other two are the public string constructor and the internal ValueHolder constructor, which clones the holder and passes false to the base. Since the enum member is now MASS, each of these references is a compile error. I change all three to UNIT_CLASS.MASS in the same sitting as the area, temperature, power, currency and length-density properties.

I could bridge the gap with aliases on the enum, but that would keep two names for one value. The rename is meant to be clean, so I update the callers instead. Nothing else about behaviour changes: the lookup keys, the cloning and the user-given flag all stay the same. The doc comment above _unitClass still says UC_MASS. It is only prose, but I should probably update it so it doesn't mislead. The currency and length-density files also need a Property alias added, probably because a Property name has become ambiguous.

Other users of the old members across the project still need a look. A test should construct a MassProperty from a string and from a ValueHolder, and check that both resolve to the MASS unit class in the holder without throwing.